Two problems affect how background sizes and background positions are read. A background size with a keyword part, such as "20mm auto" or "auto", should give a length for each length part and leave the auto part unset. Percentages should stay percentages. Negative sizes should be rejected. When a background position cannot be read, the error should quote the value that was written, say that it is not a background position, and give valid examples such as "right 4mm top 2mm". A generic invalid-value message is not enough.

Background size parsing first checks that there are one or two parts and that each is a size length or the ident auto. It then hands every part to Dimension, without regard to whether the part is a keyword. Background position parsing also uses Dimension for its offsets. Every rejection in it goes through Invalid(context): a bad part count, top or bottom first, left or right second, a length without a keyword in the three- or four-part form, center with an offset, and an axis named twice. So the message probably says nothing about what was written or what would be accepted.

The CssProperties class already has the helpers that fit each case. OptionalLength returns null for any ident, keeps a percentage as a percentage, and converts other lengths to points with the percent base cleared. It then runs the value through NonNegative. That is exactly what a size needs, where auto means "work this axis out". RequiredLength has no ident check and no NonNegative call. That suits position offsets, which may be negative. PositionError builds the specific message from the parts. The trouble is that their parameters are odd ref parameters whose types (tz, ua) are unclear, and they read a.context and a.parts from them. I am changing them to take a plain CssMapContext and, for the error, the IReadOnlyList<CssComponent> of parts. Then the parsers can call them directly with the values they already hold. Any other callers of these helpers still need a look so they pass the new arguments.

I could keep Dimension and special-case auto in the size branch. But OptionalLength already encodes the rule that "any ident gives null, the caller sorts keywords out". The caller here has already limited idents to auto, so duplicating that logic would only let the two paths drift apart. For positions I am deliberately not using OptionalLength, because its NonNegative check would reject offsets like -5mm. Keeping Invalid(context) for positions would also be simpler, but its message is the complaint.

Edge cases: "auto" alone gives a null first size and a null second. "50% auto" gives a percentage and null. "auto 20mm" gives null then 20mm. A negative size now fails in NonNegative, unless IsSizeLength already turns it away first. In the position paths, RequiredLength is only reached for parts that Keyword reports as not idents, so an ident never gets there in practice. Every throw in the position parser, including the default arm of the switch, should now produce the same PositionError text, so the message is consistent whichever rule is broken.

Tests should check these cases:
- "20mm auto" reads as Explicit with 20mm and null.
- A lone percentage size stays in percent rather than points.
- A negative background size is rejected.
- "top left", "left right", "center 10mm top" and "left left" each throw a FormatException that quotes the input and contains "is not a background position".
- "right 4mm top 2mm" gives a right-anchored 4mm horizontal offset and a bottom-false 2mm vertical offset.
- A negative offset such as "-5mm 10mm" is accepted as written.